The period-based timed game mode keeps a public counter whose name suggests a clock value, although it actually counts how many periods (halves or quarters) have finished. Next to the game manager's time-left value this is easy to misread. The comment in the game-over check makes it worse: it says the game ends once "that many" periods are done, when the limit is really the mode value. Please give the counter a name that says what it counts and fix the comment. Gameplay must not change.

Today `m_CurrentTime` is set to 0 in `OnGameInit` and goes up by one in each `OnGameOver`. `IsOver` returns true once it is at least `m_GameModeManager.ModeValue` and the timer condition holds. `GetCurrentStep` returns it as is. The period label uses it too: in two-period mode it shows "1ST HALF" while it is below 1, and in four-period mode it is switched on to pick the quarter text. Every one of these uses treats it as a count of finished periods, never as a time. The comment above the return in `IsOver` even calls `m_CurrentTime` the period threshold, when the threshold is `ModeValue`.

I'll rename the field to `m_CurrentPeriod` and correct that comment to refer to ModeValue periods. I could add an accessor with a better name or only reword the comment, but the field is public. Anyone reading callers would still see the misleading name, so renaming the field itself is the clean fix. The logic stays identical: same reset, same increment, same `>=` comparison, same label thresholds.

Because the field is public, every other reference to `m_CurrentTime` in the project must be updated with it. The class is also marked `[Serializable]`, so I need to check whether any saved or inspector data stores this field by name. It is reset to 0 in `OnGameInit` anyway, so a lost value is probably harmless, but that still needs a look. A test should show that behaviour is unchanged. With ModeValue 2 and the timer expired, `IsOver` should be false after one `OnGameOver` and true after two. `GetCurrentStep` should track the count, and the label should move from "1ST HALF" to "2ND HALF" after the first period.